The final choreography cascade breaks whenever the crystal list it sorts contains a null or destroyed crystal. The sort dereferences each entry's transform, so one missing crystal stops the ending sequence. The cascade should still play left to right over the live crystals and tolerate missing entries.

Right now CoreografiaFinal copies res.CristalesEnOrden() into a list and sorts it by transform.position.x. The foreach that follows already guards with c != null, and the comment already assumes entries can be null, since each one waits cadenciaCascada even if null. The comparison itself reads a.transform and b.transform with no check, though. So a destroyed Cristal, which Unity's overloaded == treats as null, throws during Sort before the loop ever runs. The fix belongs in the comparer. I could filter the nulls out first, but that would change the timing, because the comment documents that every entry, null or not, costs one cadencia step. I keep them and order them last: when either side is null I compare (a == null) against (b == null), and otherwise I compare by x as before.

The comparer has to stay consistent for Sort. Two nulls compare equal, and null sorts after non-null. PistaMelodica sorts by indiceOrden with the same unchecked comparison and gets the same treatment. A test should build a list with a destroyed crystal among live ones and check two things: the sort doesn't throw, and the live crystals still come out ordered by x with the null at the end.